Polar grid export has no test covering a grid with more than two arcs. When arcs are unevenly spaced, each arc should be reported with its own radial increment from the previous arc, not with a repeated or cumulative value. Pinning this down with a regression test protects the GFC axis output for polar grids.

The existing tests in this class check offset angle and insertion point for simpler cases. Nothing yet checks the radial spacing list that `AxisUtils.AnalysisPolarAxisData` fills into the `hor` collection once a polar grid has three or more arcs. That case is where an off-by-one or a reuse of the previous radius would surface. I want a model whose arcs A, B and C have radii of 10, 20 and 40 ft about the origin, plus two radial grids along +X and +Y. The gaps are unequal, so a wrong increment cannot pass by accident. The test opens a copy of the polar axis model, sets the product type to "GMP" and runs `AxisExporter.Analysis`. It then asserts there is exactly one polar axis and feeds it through the analysis with an identity transform.

The assertions skip the first entry of `hor`, which is probably the leading or origin item. They check the names A, B and C in order and the distances 3048, 3048 and 6096 mm, which are the increments of 10, 10 and 20 ft. The distances are rounded to six decimals to absorb floating-point noise from unit conversion. I need to confirm that the model fixture with these exact radii is available to `TestModels.OpenCopy`.